The anomalous-activity logic tracks whether each cached row, hours entry and setup entry needs inserting, updating or nothing at all by putting the bare numbers 0, 1 and 2 in a `status` field. The same numbers are then matched again when committing. Readers have to remember what each number means, and a typo would silently send a row down the wrong database path. I want every place that sets or checks these status values to say plainly what it means, using the project's existing status enumeration. Behaviour and stored values must not change.

Right now the status values are written out as integer literals throughout the class. Loading cached data, hours and setup rows from the database sets `status = 0`. Building default hours and setup rows, or adding a new cache record, sets `status = 1`. Accumulating into an existing cache row, or recomputing the standard deviation, sets `status = 2`. The three commit loops then switch on 0, 1 and 2 to choose between insert, update and doing nothing. The stddev recomputation also filters `AADCacheData` with `row.status == 2` to decide which rows to write back. The meaning lives only in comments and in the reader's memory.

The need is readability and some protection against mistakes. The project appears to already have a `crudStatus` enumeration with `none`, `create` and `update` members, since nothing else changes alongside this file. I still need to confirm that those members are 0, 1 and 2 in that order. If they are, swapping the literals for `(int)crudStatus.none`, `(int)crudStatus.create` and `(int)crudStatus.update` changes nothing at runtime and makes each site say what it means.

A cleaner option would be to change the `status` property on the row classes from `int` to the enum itself, which would remove the casts. That touches the model types, which probably live in other files and may be serialised or bound elsewhere, so it has a wider blast radius. Casting at each use keeps the change inside this one file, and it stays valid C#. A cast of an enum constant is a constant expression, so it can still serve as a `case` label. If two members ever shared a value, the compiler would reject the duplicate labels rather than quietly misroute rows.

The subtle spot is the accumulation path. A row already marked for create must stay create, and only an unchanged row gets promoted to update. The guard there compares against `crudStatus.none` and assigns `crudStatus.update`, which keeps that rule intact. The nearby comment still speaks of "status 1". That stays correct as long as create is 1, but it is worth a look. The stddev block sets update unconditionally, and its filter must use the same enum member it sets, or the write-back list would come out empty.

For completeness I need to cover every assignment and every comparison in the class. That means the three initial loads, the new-record and default-row builders, the promotion guard, all three commit switches, and the stddev set-and-filter pair. A stray literal left behind would still work today, but it would defeat the purpose. I should also check whether other classes set these same `status` fields with literals. They are outside this change, but they would benefit from the same treatment later.

A test should pin down that behaviour is unchanged. Freshly loaded rows should trigger no database calls on commit. Default hours and setup rows, plus new cache records, should go through the insert methods. An existing row that receives more observations should go through update. A new row that receives more observations in the same pass should still go through insert. Rows touched by the stddev recalculation should be the ones collected for write-back. A small assertion that the enum's members equal 0, 1 and 2 would also catch anyone reordering it in the future.